In the file scanner, the local flag that decides whether a file is returned is named `hidden`. It is actually true when the file is neither hidden nor a reparse point, so the name reads as the opposite of what it means. Rename it so the code reads correctly, with no change in behaviour.

In FileScanner, each candidate file's attributes are masked with Hidden | ReparsePoint. The flag is true when the result is zero, meaning the file is neither hidden nor a link. The loop then yields the file when the flag is true. The logic is right, but the variable is called `hidden`, so `if (hidden) yield return file` looks like it returns exactly the files it skips. Someone "fixing" that by negating the condition would start returning hidden and reparse-point files. I'm renaming it to `visible` rather than inverting both the expression and the condition, because a rename can't change behaviour.

The try/catch around reading Attributes stays as it is, and the temp-name filters above it are untouched. This is one of several misleading-name cleanups; WorkerHost's `createdNewDocument` becoming `sharedInstance` is another. No new tests are needed. An existing scan test should still show that hidden files and reparse points are excluded and ordinary files are returned.